The processing detail form, a partial class split across several files, still derives from BaseForm and calls shared helpers through AppContext. The rest of the screens being brought in line use the common base form FRM_COM01_001 and the FK01 module. Align this file's base class and its operation-log and bring-to-front calls with that convention, so every part of the form uses one set of shared infrastructure.

Right now the class declaration in this part of ProcessingDetailForm says Inherits BaseForm. The aggregation path calls AppContext.FK01_WriteOpeLog to log the condition, the slip date range and the supplier code. It calls AppContext.FK01_FncToTopGamen both on success and in the Finally cleanup that closes m_frmSyori. The other partial files of this same class are switching to FRM_COM01_001 and to FK01, Com05 and FRM_FK12_002. Every partial declaration of one class has to name the same base type, or it won't compile. So this file cannot be left on BaseForm, and its calls should go to the same module as its siblings.

I'm changing only the base type and the qualifier on the three calls. The arguments stay the same, including the log text and the Me.Handle plus message passed to FK01_FncToTopGamen. The Finally/early-exit handling of the progress dialog also stays as it is. I don't want to add a wrapper or keep AppContext as an alias, because that would hide the mismatch instead of resolving it. I still need to check that FK01 exposes both methods with matching signatures, and that FRM_COM01_001 provides whatever BaseForm members this file relies on. A test should confirm that the form builds, that aggregation still writes the "集計" log entry, and that the form comes back to the front after both success and an early exit.